The video clip loaded from the asset bundle does not play correctly, because the bundle is closed right after the clip is assigned to the VideoPlayer. The bundle should stay available while the player uses the clip and be released once the component goes away.

Right now Start builds the path from streamingAssetsPath and bundleNam, loads the bundle, pulls the VideoClip named by assetName, assigns it to player.clip, and then calls bundle.Unload with unloadAllLoadedObjects false in the same method. A VideoClip probably streams its data from the bundle file during playback instead of holding it all in memory. Unloading the bundle that early cuts off the data the player needs, so playback fails or shows nothing, even though the clip object itself is still there.

I'll keep the bundle in a field instead of a local and move the Unload call into OnDestroy, keeping unloadAllLoadedObjects false. That ties the bundle's lifetime to this component, which is simpler than tracking when playback ends. OnDestroy needs a null check, because Start returns early when loading fails and may not have run at all. A test should confirm the clip actually plays after Start, and that destroying the object unloads the bundle without errors.